The database upgrade routines that convert stored trade conditions and orders from the 2010 binary layouts no longer build against the current SDK interfaces. They refer to collection, condition-type, virtual-type and order-class members under names that the interfaces do not define, and other upgrade files spell the same members differently again. Please bring these readers and writers in line with the interfaces' actual members so the project compiles. Every existing binary layout must decode and re-encode exactly as it does now, because old customer databases go through these paths.

The 2010 upgrade readers work in a fixed order. They read a condition's type and virtual type, skip the old four-byte expiration type, and then read an order block or a stop block depending on those two values. If the stored stop name is not found in the default-stops collection, the reader clears .Stop and downgrades the condition: the stop-and-order value becomes the order-only value, and anything else becomes the "no condition" value. It still reads the parameters so the reader stays aligned. The matching writer counts the conditions that are not "no condition", writes that count, and then writes only those conditions. The order reader reads the roll and expiration periods only for option and spread order classes.

The problem is that all of these tests use member names such as modDefaultStops, Order, StopOrOrder, Stop, None, Standard and Option. The interfaces expose members with the enu prefix instead: enuStops, enuOrder, enuBoth, enuVirtual, enuUndefined, enuStop, enuCall and enuSpread. The sibling upgrade modules drifted separately (Exceeds, Implied, Hit, NoCondition, Fill_or_Kill and others) and need the same treatment. So this is a naming repair across the whole partial module modDBUpdates. Reading the raw Int16 values without enums, or adding local aliases with the old names, would hide the drift rather than fix it. Referring to the real interface members is the only option that keeps every file consistent with one definition.

I have to map names by meaning, not by spelling. Order and StopOrOrder become enuOrder and enuBoth. The stop-only case becomes enuVirtual. The "no condition" sentinel becomes enuUndefined. The Standard virtual type that guards the stop block becomes enuStop. Because the reader casts stored Int16 values straight into these enums, a wrong pairing would not break the build. It would quietly send the reader down the wrong branch and misalign everything after it. The numeric values behind each new member therefore need checking against what the 2010 writers stored. I also want to confirm that every sibling file uses the same pairings, so one stored value means the same thing in every upgrade step.

The order-class test needs the most care. The comment says option and spread orders carry the roll and expiration periods, and the new test names enuCall and enuSpread. I still need to look at enuOrderClass. I must confirm that enuCall is the member whose value the old writer stored for option orders, and check whether some other member, such as a put class, also stands for an option order in that layout. If such a member exists and is left out, its records would go unread and the reader would fall out of step.

The edge cases should keep their current behaviour. The downgrade path must still turn enuBoth into enuOrder and everything else into enuUndefined. The writer must use enuUndefined in both the counting loop and the writing loop, so the count it writes always matches the number of conditions that follow. The order-first layout still expects Orders to be empty on entry. Stop names still use a one-byte length prefix.

Tests should round-trip fixture blobs in each old layout through the reader and writer. The fixtures should include an order-only condition, a stop-only condition, a both condition, a condition whose stop name is missing from the collection (checking the downgrade and that the reader stays aligned), a virtual type other than enuStop, a trade step holding a "no condition" entry (checking the written count), and option, spread and plain orders.